The player sometimes spawns at the wrong starting point when a level loads. The switch already picks its branch from the current level's mission type, but the position index comes from a separate level data reference. The spawn point should match the level that is actually being played.

Right now setStartingPosition switches on LMC.currentLevelData.missionType. Inside each case it reads the index from lvlData: SADLevelPosition for StandAndDeliver and PABLevelPosition for PointAtoB. That index picks the entry in SADstartingPos or PABstartingPos, and the player's position and rotation are then copied from that entry. So the mission type and the position index can come from two different objects. Whenever lvlData is not the level the controller considers current, the player lands at the wrong spot, or the index goes past the end of the array. In the enemy spawn manager, LMC.currentLevelData is assigned from lvlData under a condition, so the two can differ.

The simplest fix is to read both position fields from LMC.currentLevelData, the same object the switch already uses. I'd rather not copy lvlData into LMC here instead, because that would overwrite state that other code treats as the source of truth. A test should set LMC.currentLevelData to a level whose position index differs from lvlData's. It should then check that the player's transform matches the start-position entry chosen by the current level's index, for both mission types.